When the database files are collected onto the desktop for packing, any copy that fails is silently ignored. This happens most often when a copy of the file is already there. The older file stays in place and packing goes on with stale or missing data, and nobody is told. The failure should be reported to the user, and packing should stop.

Separately, matching SQL Server services to instances is too loose. A service whose name merely contains the instance name gets picked. An empty instance name matches every SQL Server service. Each instance should map only to its own service.

Right now the packing routine copies up to five files. The first is Quamelin.Database.mdf from the InstallPath registry folder into a Database folder on the desktop. Each copy runs only if its source exists. File.Copy is called without overwrite, so an existing target throws. The bare catch swallows that, and the method keeps going as if nothing happened. The comment even says the older file stays. That is the cause: a leftover file from an earlier run, or any other IO error, ends up in the package and the user never knows.

I want each of the copy catch blocks to catch System.Exception and show it through ExceptionForm. I set its Exception property, show it modally, dispose it, and then return so nothing gets packed. I'm not passing overwrite=true. Quietly replacing a file the user may still want is a bigger change in behaviour than telling them about it. Stopping on the first failure is on purpose, because a partial set of files is worse than none. A missing source is still skipped as before. The comment needs to say the new behaviour. In the small method that shows GetFilePathForm, I'll also dispose the form after ShowDialog, since it is currently left for the finalizer.

The service matching has the same flaw in two places, both inside the loop that fills the hashtable with service names. The test is service.Name.Contains(instance.Name). "SQL1" matches "MSSQL$SQL10", and an empty default-instance name matches everything. That can make ht.Add pair an instance with the wrong service, or throw if the same hashKey comes up again. The test should be exact. A named instance matches when the service name equals "MSSQL$" plus the instance name, or equals the instance name itself. A blank instance name maps to "MSSQLSERVER". Both call sites need the same condition. I'm leaving the comparison case-sensitive, like the Contains it replaces. Whether service names can differ in case probably still needs a look.

Tests should pin down a few things. With the target file already on the desktop, the exception form appears and no packing happens. With the source missing, there is no error. For matching: an instance named SQL1 does not match MSSQL$SQL10, an empty instance maps only to MSSQLSERVER, and a named instance maps to its MSSQL$ service.